The property-definition dialog code no longer matches the shared enums and control types it uses. Several names it refers to for content-type filters, null/empty conversion modes and the selection-amount choice probably no longer resolve, and the combo box item count is read through a member the declared control type does not expose. The code needs to use the current names and types, with unchanged behaviour: the same selection lists are offered, the "more than one entry" check still gates the dialog, and selection defaults and value nodes are saved and loaded as before.

This code builds the dialog for creating and editing selection property definitions. It asks the server for user-defined selection definitions in the same group, filters them to those with selection value nodes, fills a source combo box, and later reads and writes `MaxSelect`, `DefaultSelectedIds` and the value node tree. It relies on shared enums: `GarleVia.ContentType`, `NullOrEmptyConversion` and `SelectionAmount`. Those enums appear to have been reworked, and the names used here probably no longer exist.

For `NullOrEmptyConversion`, the mapping is clear from the intent at each call site. `FindAllToList` should give an empty list when nothing matches, so `EmptyIfNull` becomes `ToEmpty`. `DefaultSelectedIds` and `GetSelectionValueNodes` pass the array through unchanged, so `None` becomes `NoConversion`. The comment on `GetSelectionValueNodes` says its result is never null, which fits no conversion, because `ToArray` probably returns an empty array for an empty source. Sub-node arrays in `ToSelectionValueNode` should collapse to null when empty, so `NullIfEmpty` becomes `ToNull`. For `SelectionAmount`, the non-single member is now `Multi`. The save path only compares against `SelectionAmount.Single`, which keeps the rule that a `MaxSelect` of 1 means single and 0 is stored for multiple.

The content-type filter is harder. The current code filters on `ContentType.Property`. Other places that call `GetPropertyDefinitions` are moving from `Date` and `File` to `ContentType.Content`, so the enum has probably been collapsed and `Content` is the value the server expects for property-definition queries. I will use `Content` here too. The other filters stay the same: group id, `UserDefined` source, `Selection` type. Whether the server really returns the same set under `Content` still needs a look, because that decides what appears in the source combo box.

The check `selectionSourceControl.Control.Items.Count > 1` only works if `Control` is typed as a combo box. It is probably declared as a plain `Control` now, so `Items` is not available. I could use a safe `as ComboBox` with a null check, as the edit path does for `cbSelection`. But this control is always built as a combo box a few lines earlier, and a null check would hide a wiring mistake by quietly skipping the source choice and name dialog. A direct cast fails loudly if that ever breaks, so I prefer it. The threshold stays at more than one entry. The comment notes that a failed server query adds nothing and a successful one yields at least three entries, so that gate keeps working.

I must not change meaning while renaming. This covers the `Single`/`Multi` mapping in both directions, the empty-versus-null handling on value nodes and default ids, and the `default(Guid)` handling for the "new list" and separator entries, which I leave alone. Other files that use these enums are being updated the same way, and anything else that still references the old names will also need fixing.

Tests should pin down a few things. Loading a definition with `MaxSelect` 1 selects `Single` and any other value selects `Multi`, and saving writes back 1 or 0. `GetSelectionValueNodes` returns an empty, non-null array for a tree with no children. Leaf nodes get null `Nodes`, not an empty array. The source choice and name dialog appear only when the combo box has more than one item. If possible, a test should also check that the property-definition query with `ContentType.Content` returns the expected selection definitions.